On the forced change-password screen, any failed attempt throws the user back to the start page. This covers mismatched passwords, rule failures and errors. The user has to log in again and re-open the screen to try once more. The page should stay open so the password can be corrected. Only a successful change should return to the root page. An unexpected error should also tell the user something went wrong.

Today the save-password method does its validation and saving inside a try/catch/finally. The finally block clears IsBusy and also calls PopToRootAsync. Because finally runs on every path, each early return (after the "Password Error" alert and the two earlier returns) pops to the root, and so does the catch after an exception. The user loses the page they were fixing. The catch also only sends an error log through EmailService and records properties, so the user sees no alert at all before being bounced.

I'll keep finally for clearing IsBusy only. The PopToRootAsync call moves to the end of the success path, right after the "Password changed." alert. In the catch I'll show an "Error!" alert asking the user to contact support if the problem persists, then send the log. The comments describing finally need updating so they don't still claim it navigates. The existing test changes with this. It should log in once, then check three things: after a mismatch and after a rule failure the "Save Password" button is still present, and only after a successful save does the sign-up button appear, at which point logging in with the new password reaches Home.